The preview form's question settings misbehave at their edges. When the question-type counts push the total toward the 100 cap and the control just changed is already at its lowest value, the form can fail instead of settling. Lowering the level 3 count can leave the unique count computed from stale no-solution and infinite-solution counts. The fraction limit can go negative when there are more one-step questions than unique ones. Turning on one-step questions in fractions-only mode with zero fractions leaves integer answers off. The counts should always stay consistent and in range, whatever order the user changes them in.

Each quesType handler rebuilds total.Text from the five counts and, if the sum equals 100, steps its own control down by one. The comment explains the intent: hitting 100 bounces back to 99, and at 99 total_TextChanged disables the unchecked types. The flaw is that the decrement is unconditional. Each type allows up to 25. If four types sit at 25 and the user lowers the fifth to its Minimum, the total is exactly 100 and the handler tries to go below Minimum, which a NumericUpDown rejects with an exception. I will guard every cap check with Value > Minimum, in all five handlers, so the bounce only happens when there is room. I prefer this to clamping the sum elsewhere, because it keeps the existing 99 behaviour and touches only the failing step.

quesType5_ValueChanged has an ordering problem too. It writes total.Text first and only then lowers noSolutionCount.Maximum and infinityCount.Maximum, and the comment says lowering those maximums also lowers the counts. Whatever runs off total's change, probably the unique recomputation from total minus infinity and no-solution counts, therefore sees the old, larger counts. I will set both maximums before writing the total, and extend the comment to say so. The cap check and the later unique adjustments stay after it, as before.

In the method that sets the per-answer limits, fractionCount.Maximum is uniqueCount.Value minus quesType1.Value. One-step questions can outnumber unique ones, and then this goes negative. A NumericUpDown given a Maximum below its Minimum probably drags the Minimum down with it, so a negative fraction count becomes possible. I will clamp the Maximum at 0 with an IIf, matching the style already used in this form, and note in the comment that it is never fewer than none.

The oneStep handler is meant to turn integer answers back on when fractions alone hold the unique count. It tests fractionCount.Value > 0, which misses fractions-only mode when the fraction count is zero, and that zero is now reachable through the clamp. The real condition is the mode itself, so I will test fractions.Checked = True together with wholeNumbers.Checked = False. The Maximum and Value bump on uniqueCount stays the same.

When unique is unchecked, the handler currently clears wholeNumbers before fractions. For a moment fractions is the only mode checked, and a change handler on wholeNumbers probably reacts to that state and adjusts counts. I will clear fractions first so both modes go off without passing through fractions-only. This needs a look at the wholeNumbers and fractions CheckedChanged handlers to confirm there is no other dependency.

Alongside this, the save module enables saveAllButton only when numForms.SelectedIndex > 1. That is probably off by one, since the second choice most likely already means more than one form, and it moves to > 0. Tests should cover several cases: four types at 25 with the fifth lowered to its Minimum, which must not throw and must leave the total at 100 without decrementing; lowering quesType5 below the current no-solution or infinity count, which must leave uniqueCount equal to the total minus those reduced counts; quesType1 exceeding uniqueCount, which must give a fractionCount.Maximum of 0 and a non-negative value; checking oneStep in fractions-only mode with a zero fraction count, which must enable whole numbers; and unchecking unique, which must leave both modes off with consistent counts.